The diagram test only checks that the left mouse button is set to zoom and the move-diagram tool bar button is unchecked. It never checks that dragging over the graph actually zooms. A real drag, with mouse moves in between that draw the zoom rectangle, should narrow the visible x range to the dragged part. A test needs to pin that down.

Today the test asserts that `graph.ZoomButtons` is left, `PanButtons` is none and `toolBarMoveDiagramm` is unchecked. Those settings say nothing about whether a drag zooms. The risk is in the mouse-move handling: the rectangle is drawn while the mouse moves, and that could break the zoom that should follow. So I want the test to send a down, a move and an up, not just a down and an up. The down goes to a third of the width and the move and up to half. Y steps by 20 each time, so the rectangle has height.

`OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected on `Control`. I reach them by reflection with non-public instance flags and pick them out by name with LINQ, which needs `System.Linq`. The calls run inside `window.On` so they happen on the form's thread. The lambda returns a dummy value, probably because `On` expects one. Afterwards I read `xRange()` and compare it with `before`, which probably holds the range taken earlier in the test. Both ends must move strictly inward. The message prints the dragged range so a failure shows what happened.